Two gaps in the incident and investment logic need closing, each with a test in the incident/investment test class. First, an investment state built only from a scenario cannot properly buy or sell investments, unlike the one the game sets up. It should buy and sell the scenario's investments and get its coins back on a sale. Second, when today's transport is called off after the leverancier has already produced, that output should travel with the next transport. The leverancier should not be scheduled to make it again, or the player pays twice.

The `InvestmentState` constructor that takes only a scenario sets `_scenario`, `InvestmentCoinsLeft` and an empty `_purchasedInvestments`. It leaves `_investmentsEnabled`, `_availableInvestmentCoins` and `_availableInvestments` at their defaults. `BuyInvestment` and `SellInvestment` probably check those fields, so a state built this way refuses what the scenario offers. I'm filling them in the constructor from `scenario.investmentsEnabled`, `scenario.availableInvestmentCoins` and a copy of `scenario.investments`. Copying the list rather than aliasing it keeps the scenario's data untouched. The test builds a state from `GameState.I.Scenario`, buys and then sells `I_KETEN`, expects `Success` both times, and checks `InvestmentCoinsLeft` is back at 3, the coins the test scenario gives.

For the schedule case, the existing test already plays the road-closure incident through day 3. I'm planning a transport of 4 for day 3 up front, so the leverancier produces for it. Once day 3 is reached, the test moves 2 to day 4 and then sets day 3 to 0. The leverancier's schedule for day 4 must stay 0, because what it made today goes with the next truck. The rescheduling code still needs a look. It probably re-derives the leverancier's schedule from the transporter's, without counting production that already happened today.

Related pieces move with this. The status-request phone flow must clear `requestingStatus` once the answer shows. Storage slots must keep their expected content after a partial delivery. The scenario importer must forget a failed file and tolerate incidents without an end date. Those have their own tests.